In the good-login test, the saved configuration is read from disk twice, once for each server check. That reloads the file for nothing and risks the two assertions looking at different snapshots. Load it once and check both entries against the same result, with the test's intent unchanged.

GoodLoginSavesConfigurationRemembersUserAndStartsClient logs in as alice with the remember flag set. It then checks that the first saved config's server is tokyo.vpn.example and the second's is hk.vpn.example. Each of those assertions calls Configuration.Load() on its own. That probably means the file is read and parsed twice. If anything changed the file in between, the two checks could see different states. It also makes the test harder to read.

I'll call Configuration.Load() once, keep the result in a local Configuration variable, and index configs[0] and configs[1] from it. The expected values stay the same, and the other checks stay as they are: the config.txt contents, Program._controller being non-null, and the form being hidden. No production code needs to change. The test should still confirm that both server entries land in the expected order in a single loaded configuration.